When I serialize a code object with my own JsonSerializerOptions, most of its content goes missing. Title, text, stage, storage, environment, inputs and outputs are written only when the options happen to ignore nulls. Serialization should follow the options I pass: no indentation unless I ask, my converters applied to values such as the language, and null members written as null unless I choose to ignore nulls.

The template converter guards every optional property with two checks. One is the Options.Include… flag. The other requires options.DefaultIgnoreCondition to equal WhenWritingNull and the value to be non-null. The logic is backwards. With a plain JsonSerializerOptions, whose ignore condition is not WhenWritingNull, title, text, stagePath, storageUri, environId, inputs and outputs are all skipped, even when they hold values. What I want is the opposite: skip a property only when the caller ignores nulls and the value really is null. So each guard becomes "the condition is not WhenWritingNull, or the value is not null". I could drop the ignore-condition check and test only for null. That would still never write an explicit null, so callers who keep nulls would lose the key. For stage, storage and environ, the pattern match on the template object stays, so only a null Uri or Id inside an existing template gets written as null.

I also have to make sure the caller's options, and the converters in them, reach the nested JsonSerializer.Serialize calls. A test should serialize with fresh options that carry only a custom LanguageIdentity converter. It should then check four things: the output has no newline, language comes out as the converter's string, title and text are present, and outputs is an explicit JSON null after being set to null.